The payment order (virman) screen and its view model each hard-code the field length limits: the form sets input maximums for account numbers, model codes, reference numbers and the recipient name, and the view model cuts the payer name, description and recipient name at 35 characters. Because the same limits are written in two places, they can drift apart and let the form accept text that the stored fields cannot hold. I want one authoritative set of limits, with behaviour unchanged.

Right now, when the view model builds a Virman, it puts the first 35 characters of NazivPlatioca into VFirma and anything after 35 into VFirma1. It puts the first 35 of Opis into Opis1 and up to the next 35 into Opis2. It puts the first 35 of NazivPrimaoca into Naz1 and the rest into Naz2. Separately, InitBindings in the view sets MaxLength to 20 for the account and reference fields, 2 for the model fields and 70 for the recipient name. I'll give these limits names as public constants on VirmanViewModel and have both sides read them. The recipient name's form limit becomes Naz1Length plus Naz2Length, so it follows the two stored parts. Keeping the limits on the view model, rather than a separate settings class, puts them next to the truncation code that depends on them.

The split offsets of 35 in VFirma1, Opis2 and Naz2 stay literal for now. So every constant must keep its old value, or the pieces would overlap or leave gaps. VFirma1 and Naz2 take the whole remainder, which probably makes the form maximum the only cap on them. The payer name, description and place fields still use literal limits and need a look later. While I'm there, I'll have the default virman getter return its initializer directly. A test should check that a 70-character name or description splits into two 35-character parts, and that a null name gives an empty second part.